The resubmit history records NACKed messages in the encoding MllpClient used to send them, but it picks that encoding with its own copy of the client's logic. If the two copies drift apart, the stored bytes will no longer match what was actually sent. There should be a single shared definition of the wire encoding.

Today SendAsync works out the encoding inline. It calls WireEncodingResolver.Resolve with a null override and WireEncodingPolicy.Auto(), takes EncodingId, falls back to Hl7CharacterSets.Utf8, and passes the result to Hl7CharacterSets.Encode. ResubmitHistoryRepository repeats that same expression for NACKed problems, and its comment claims it keeps the bytes "as MllpClient encoded them". That claim holds only as long as both copies stay identical. I could have the repository capture the encoding from the actual send, but that means threading a value through MllpResponse and the resubmit pipeline. A public static helper on MllpClient is simpler: it takes the message and returns the encoding id, and both places use it.

Behaviour stays the same, including the UTF-8 fallback when the resolver returns no id. The helper is pure, so SendAsync calling it once per send costs nothing new. A test should pin down that WireEncodingOf matches what SendAsync encodes, and that UTF-8 is returned when no encoding can be resolved. Non-NACKed outcomes in the repository still get a null encoding.